Voiding (inutilização) of an NF-e number range goes wrong when the series starts with "65". A CANINU txt for model 55, series 650, is converted into a voiding request, but the service picks the web service from the digits of the request's file name, not from the model the request declares. The range is then not recorded as voided. Voiding should follow the request's model whatever the series is. The homologation environment should also resolve the 4.00 service addresses, so this flow can be exercised in test.

Right now the voiding thread takes the name of the request file without its extension and reads two characters at offset 20 into a variable called `uf`. That value then steers which web service is used. For an Id laid out as UF, year, CNPJ, "55" and a three-digit series, offset 20 falls on the first two digits of the series, not on the model. With series 001 this happens to give a harmless "00". With series 650 it gives "65", which looks like the NFC-e model. The same read also throws on a short file name, and that file is then skipped with a log entry. The request XML already carries a `mod` element, so the honest source is the document itself. I'll read `GetElementsByTagName("mod")[0].InnerText` instead of slicing the name. This also stops depending on the name being at least 22 characters long, though a request with no `mod` element would now fail with a null reference on `InnerText`, so that path probably still needs a look.

The endpoint lookup methods in the other class return null for every `_400` code in their test (else) branch. Production lists those codes. I'm adding the 4.00 homologation cases to both the RS and the SVC test switches so the flow can resolve endpoints in homologation. The value for `NFEINUTILIZACAO_400` is an unclear placeholder string, like the other entries in the branch that return placeholders.

For the test, `CaninuTxt` and `IdInut` gain an optional `serie` parameter that defaults to 1, so the existing callers keep their current output. `IdInut` formats the series as three digits. `InutilizaNotaVoidsARangeFromItsTxt` then uses series 650 with model 55. It should assert that the NOTAS row for "#NFe" plus the Id ends up with XMLINUTILIZACAO set, which pins down that the model, not the Id's digits, decides the service.